Survey questions that arrive through server flags get collected into the survey model, but users never see them. Nothing prompts them to take the survey. When at least one survey question has been received, the user should be invited to take it, so the feedback actually reaches us.

Right now the loop over the downloaded flags keeps only those whose packed value is a Survey message and adds each one to _surveyModel through AddQuestion. The handler then returns false, which stops further downloads if the downloader base class is what drives it. Nothing ever surfaces the questions, so the collected survey does nothing. After the loop I'll check whether _surveyModel.Questions holds anything and, if so, await a ProductSurveyInfoBar built with the task context, displaying it with HandleInfoBarResponse as the callback. When no questions arrive, the user sees no bar at all.

I'm also replacing the HasServerFlag/HasProtoValue chain with null-conditional access compared to true. It reads more simply, and it probably fits how the generated protos expose message fields, though I should confirm. The info bar class and HandleInfoBarResponse still need writing or checking. Tests should cover two cases: with no Survey flags, no bar is shown, and with one or more, exactly one bar is shown.